The shared enums used across the dispensing code now have one English naming scheme. The language setting compares against `LanguageEnum.Chinese`, tree-node operation kinds use names such as `Command`, and motion point kinds use names such as `AOI` and `Altimetry`. This file still refers to the old members, such as `LanguageEnum.中文`, `OperationType.List` and the Chinese-named `DJ_Type` points, so it falls out of step with the rest of the project. I want it aligned with the current enum names. Tree building, language selection and point queuing should behave as before, and the project should build consistently.

This file builds editor tree nodes for the permutation ("排列组合") step, the height-compensation step and the flow-module step, and it queues motion points. Each `ToNode` and each caption refresh picks a branch by comparing `PLC.Control.Main.Language.SysLanguage` with `LanguageEnum.中文`. The permutation and height-compensation parent nodes are created with `OperationType.List`. The output-control groups use the qualified `DispensingArcEx.OperationType.None`. When a point is queued, `Dis.MovePoint.Type` is set to `DJ_Type.排列组合点` or `DJ_Type.高度补偿点`.

The neighbouring files are being moved onto a single vocabulary. Their language checks, which used `CHS`, `cn` and the like, now compare with `LanguageEnum.Chinese`. Their parent nodes use `OperationType.Command` where they had used `读取默认值` or `位置`. The wait point's type becomes `DJ_Type.Init`, and the table modes become `XYZABC` and `XYZBC`. This file still uses the old member names, so it disagrees with that scheme and probably no longer compiles against the updated enums. The fix is to use the new members at every reference.

For the language test, I compare with `LanguageEnum.Chinese` in all five places. That covers the two `ToNode` builders, the flow-module builder and the two caption updates, so the Chinese branch is chosen under the same setting as before. Each parent node built with `OperationType.List` becomes `OperationType.Command`. That matches what the other builders now pass for a parent that carries child values. I still need to confirm that `Command` is the intended replacement for `List` and not a different behaviour in the tree view's handling. For the two queued points, `排列组合点` maps to `DJ_Type.AOI` and `高度补偿点` maps to `DJ_Type.Altimetry`. Whatever consumes `MovePoint.Type` probably switches on these members, so those consumers need a look to make sure they use the same new names.

The output-control groups currently spell out `DispensingArcEx.OperationType.None`. I could keep that qualification. However, every other reference in the file uses plain `OperationType`, and the other files still resolve the type through `PLC.DispensingEx`, so I write `OperationType.None` for consistency. I'll check that the unqualified name resolves to the same enum here and not to some other `OperationType` brought in by a using directive.

Several things must stay unchanged. The first constructor argument of each node is a lookup name and stays Chinese ("位置X", "模块ID", "输出控制" + index, and so on), because `ToObj` and `NodePositionUpdate` match children by that name or by position. The child order X, Y, Z must stay first, since `Nodes[0..2]` are read directly. The numeric bounds stay as they are, including `Dis.AOI.Count-1` and `Dis.Action.Count-1`, which can drop below the lower bound of 0 when the list is empty. The only changes are enum member names, not data. Any other file still using `中文`, `List` or the old `DJ_Type` names needs the same treatment. Serialized data that stores these enums by name rather than by value would also need checking.

A test should cover the following. With the system language set to Chinese, the Chinese branch must produce the same captions and child names as today. With any other language, the second branch must be taken. The permutation and height-compensation parent nodes must carry `OperationType.Command`, and output-control groups must carry `None`. Queuing a permutation point must set `MovePoint.Type` to `AOI` with X and Y zeroed and Z offset by `CamPos_Z`. The height-compensation path must set `Altimetry` the same way. A node built by `ToNode` and read back by `ToObj` must round-trip its values unchanged.